The test suite spells out the names of the three tab grids (disciplines, practices, GIA) as a local array in more than one test. If a grid is renamed on the form, every copy has to be found and fixed. Tests should take these names from one shared place in the UI helper. Test behaviour must not change.

In GridsShowRowsAndTypedValuesReachDataSet, and in a test in GridTests that checks btnEllips visibility per tab, there is an identical local string array. It holds "dataGridView_disciplines", "dataGridView_pract" and "dataGridView_gia". Each test indexes it with tab - 1 while tabControl1 goes from index 1 to 3. The static Ui helper already keeps one shared ordered list of control names, Boxes, for the six "Общих сведений" combo boxes. A second read-only array next to it, named Grids, follows that pattern. A shared base class or a per-test helper method would add more structure than a name list needs.

The order has to stay the same, disciplines, then practices, then GIA, so that tab - 1 still maps tab 1 to the disciplines grid. Both tests then index Ui.Grids in place of their local arrays. Other tests may carry the same array and still need a look. No new test is needed. The existing assertions, the "Б" + tab prefix in the first cell and the ellipsis button showing in columns 2 and 3, should still pass and confirm that the lookup is right.